When a protocol entry is logged with only the card holder's ID, as happens on a delete, it does not get the holder's card type. Its card type, name and version come out unset or default, so these entries do not match filtering by card type. Entries logged this way should carry the holder's actual card type like every other entry.

The entry builder creates a fresh customer data object through InitCustomerDataObject, sets primaryKeyValue to the customer ID, and then reads data.cardtype straight away. Nothing loads the record for that key, so cardtype is whatever the initializer supplies, and the existing comment already admits this. For callers that pass a fully loaded object the problem never shows. It only appears on the ID-only path that CreateProtocolEntry takes for UserAction.DELETE. The fix is to load the entry after setting the key, first with GetCustomerEntryData on the customer wrapper and then with GetSystemEntryData on the system wrapper, before reading cardtype, cardtypeName and cardtypeVer. Changing the initializer would not help, because it has no key yet. On a delete, the lookup has to run before the row is gone, and I still need to check that callers log before they remove the record.

In the existing protocol test I will log a DELETE entry with ProtocolDesc.None using only customer.primaryKeyValue. Then I will assert that the newest protocol entry carries card.cardTypeId. That check guards against the default card type coming back.